The offline test for content loading does not check that cover images survive a restart without a network. It fakes being offline in two different ways: the bargain side reports no reachability, and the lifestyle side points at a dead port. Neither makes every request fail, and no one checks whether covers are read back from the disk cache. A fresh process should find the cover files written during the online run, and the bargain feed should show images while offline. The test should cover this with one consistent notion of "offline" for every loader.

Right now `OfflineEveryLoaderAnswersFromTheCacheTheOnlineRunWrote` reboots and sets `Application.SetInternetReachability(NetworkReachability.NotReachable)` for the bargain screens. It then clears that and swaps `UNITY_STUB_SERVER` for a free port before opening the lifestyle article. So the bargain half only sees what the system reports, while requests may still reach the stub. The lifestyle half sees refused connections. Neither half looks at cover textures. The feed, pull-up and case/author checks all pass on SQLite data alone, so a broken cover cache would go unnoticed.

I want a single switch in the stub, `UNITY_STUB_OFFLINE=1`, that makes every request fail. I set it before `App.Boot(false)` so the whole restarted session runs offline, then clear it in `finally`. This is better than extending the reachability flag or the port trick. The reachability flag only affects code that asks about it. The port trick only affects code that reads the server variable. Failing every request covers image downloads too. Once offline, the test waits until at least one `Item_KJ` has a non-null `rawImage.texture`. Before the restart, it asserts that the cover file `Cache/kanjia_A/-1627531469_1201_1_600x800.png` exists under `persistentDataPath`. A fixed expected name only works if the cache key is the same in every process. The file name must not come from a hash that is unstable across runs, or a restarted app would miss its own cache. I still need to check how that name is built.

A simulated restart must also drop anything a real process restart would drop. `ResourceMgr.DicTexs` is a static in-memory texture map. If it survives `App.Boot`, the offline texture check could pass from memory without touching the disk. So the reset step in `App` needs to clear it along with the other static state. The stub needs the new variable wired into its request handling, and I should check that image loads go through that same path.

Edge cases: the "数据更新失败!" dialog must still appear under the new mode, and the page sizes of 10 and 19 distinct ids must still hold. The lifestyle article must still load from cache now that it runs inside the same offline window.